On Mono, choosing Exit from the main window's menu quits without showing the "are you sure" question. The exit log and backup are therefore skipped. Exiting should ask for confirmation and, on Yes, record the exit and run the backup before the program ends.

The exit menu handler calls Application.Exit and counts on it raising FormClosing on the main window, where the confirmation, backup and SaveAllTransfer log run. Under Mono, Application.Exit first closes the hidden login window, which is the application's main form. Its quit message ends the message loop that the confirmation question needs, so the question never appears. Closing the main window with Me.Close raises the same FormClosing handler directly and leaves the login form alone. The handler already ends the process, so nothing else has to close. I am also moving Backup after the SaveAllTransfer call, so the exit log entry is probably written before the backup is taken and ends up in it.

The No branch still cancels and keeps the main window and its children open. A test should log in and click ExitSystem, then check that the question appears. To close the main window without the exit steps, which end the process, the test can set FClos the way a new login does.